The reachability check for the cloud server answers from memory for a while after each probe. So when the server goes down or comes back, callers keep getting a stale yes or no. Every call should reflect whether the server can be reached right now, so that offline and online decisions follow the real state.

Today CheckRemoteServer keeps a static ConcurrentDictionary keyed by host, case-insensitive, storing the result and a timestamp. While DateTime.Now minus the stored time is under AnswerLifetime (30 seconds), it returns the stored answer without connecting. That window is exactly when a server outage or recovery goes unnoticed. I considered making AnswerLifetime shorter or zero, but any window can still be stale. I am also wary of a public mutable field holding the cache behaviour. So I am removing the dictionary, the lifetime field and the write after the probe. The null-or-empty guard, the name/port parsing and ConnectTimeoutMs stay as they are, and the summary comment loses its "remembered" wording.

The cost is a real TCP connect on every call, bounded by ConnectTimeoutMs. Callers that poll in tight loops probably need a look. So does any code that set AnswerLifetime, which will no longer compile. A test should show that two calls straddling a server stop or start return different results, and that an empty host still returns false without connecting.